When an in-game web tip's text is replaced by another string of the same length, no change notification fires. Listeners keep showing the old text. Any real change to the tip's text should raise the change event, whatever its length.

Right now `IngameTipWeb.Update` detects text changes by comparing `CurrentText.Length` with a cached `prevTextLength`. Swapping "Reload" for "Attack" leaves the length the same, so `OnChange` never fires and whoever renders the tip stays stale. The fix is to cache the previous string itself in `prevText` and compare with `!=`. In C# that is value equality on strings, so equal content still counts as unchanged and no extra events fire. Hashing would also work, but it adds collision risk and no real gain for strings this short.

The reset path also needs attention. It currently sets `prevTextLength = -1` to force the next update to differ. It should set `prevText = null`, which differs from any non-null text, including the empty string. A null `CurrentText` used to throw on `.Length`. It now compares cleanly, although null against a null `prevText` counts as unchanged. A test should check that a same-length text swap fires `OnChange` exactly once, and that setting identical text again fires nothing.